Setting IoItem on the I/O item view model after it is constructed does nothing visible. The text, tooltip and color stay cached from before, and later value or quality changes on the new item never refresh the display. Assigning an item should take effect at once and keep tracking that item. An item whose value is missing should show gray rather than fail when the color is computed.

Today the IoItem setter only stores the reference. The display properties are built lazily and cached, and the caches are cleared only by SetValues. According to the header comment, SetValues runs at construction and on each PropertyChanged from the item. A plain assignment therefore leaves stale cached values in place. Nothing subscribes to the new item's PropertyChanged, so the view never refreshes. If a handler is already hooked to a previous item, it probably stays attached and keeps resetting caches for an item that is no longer shown. So the setter has to unhook from the old item, hook the new one (allowing null on either side), and then call SetValues. That mirrors the hook/unhook pattern I am applying to the command setter and to the sibling view model.

Once assignment resets the caches, the foreground can be rebuilt for an item whose Value is still null. The current check guards only m_ioItem, then reads Value.Quality. Both a missing item and a missing value should fall back to gray. I will update the header comment to say that assignment also triggers the reset.

Tests should cover four cases:
- Assigning an item refreshes the cached text and color.
- After a reassignment, PropertyChanged from the old item no longer affects the view model.
- Assigning null works.
- An item with a null Value yields gray.